The code-behind for the main page is full of explicit casts that do nothing: brushes cast to Brush before being assigned to Background, ints and notes cast to object for string.Format, collections cast to IEnumerable before foreach, a float cast to double in a comparison, and a StorageFolder cast to IStorageFolder. The slider-range helper also keeps its result in a variable named only `num`. All this clutter makes the validation and layout code harder to read and review. I want it cleaned up so it reads naturally, with exactly the same behaviour: same colours, same ranges, same text, same slider positions.

Today the page code spells out conversions that the compiler would do anyway. In CanCommitEdit and CanCommitAdd, every reset or error highlight is written as `(Brush)brushWhite`, `(Brush)brushTomato` or `(Brush)brushYellow`. The same form appears when a note is selected and when the commit buttons turn light green or light gray. The note text is built with `string.Format("#{0}: {1}\r\n", (object) index, (object) note)`. CopyFolderAsync casts `folders` and `files` to IEnumerable before looping and casts `dstFolder` to IStorageFolder for CopyAsync. The slider helper stores `allRecords - recordsToView` in `num`, then casts it to double for `plotSlider.Maximum` and `plotSlider.Value`. In the other file, the plot height calculation casts literals and `count` to double.

None of these casts changes meaning. The brush fields are probably SolidColorBrush or some other Brush subtype, so assigning them to a Background property is an implicit upcast. StorageFolder implements IStorageFolder. The folder and file lists already enumerate as their element types. An int widens to double on its own. The object-parameter overloads of string.Format box their arguments anyway. The problem is only noise: in the long validation blocks the casts hide the part that matters, which is which field is highlighted and which limit is checked.

I am removing the casts and not changing anything else, such as pulling the repeated highlight-and-reject pattern into a helper or unifying the brush handling. The aim is a change that is obviously behaviour-neutral, so that a reviewer can confirm it by reading. The validation has real quirks worth a separate look. The add path lets diastolic equal systolic, while the edit path rejects `diastolic >= systolic`. Those quirks should not be folded into a cleanup. Renaming `num` to `sliderMaximum` is the one non-cast change, and it stays local to the helper, where the comment already describes the value as the slider's end point.

A few spots need care. In the edit path, `tempC < 30.0 || (double)tempC > 40.0` compares a float with double literals. Without the cast, the float is promoted to double in both comparisons, so the results are unchanged and the first comparison already relied on that. For string.Format, dropping `(object)` still selects the two-argument object overload and produces identical text. The slider logic must keep its exact rule: the value is `allRecords - recordsToView`, and it falls back to `allRecords` when that is negative or `recordsToView` is negative. Only the name changes there. In plotHeight, `(appScrollViewer.Height - 38.0) / count` still divides a double by an int promoted to double, so it is not integer division. The `count == 0` guard that sets 7 stays in place above it.

Nothing outside these methods needs to change. If the brush fields were declared as some type that is not a Brush, removing the cast would fail to compile. That would show up at once, and the field declarations are worth a quick glance anyway. The same holds if `folders` or `files` turn out to be something other than typed collections.

Since the intent is no behavioural change, tests should pin down the current results rather than anything new. For CanCommitAdd and CanCommitEdit, they should cover the range limits that stand in the code: systolic 10 to 250, diastolic 10 to 140, pulse 30 to 200, weight 10 to 400, glucose 10 to 600, tempC 30.0 to 40.0, SpO2 70 to 100. They should check that blank add fields turn yellow and bad values turn tomato. Boundary temperatures like 30.0 and 40.0 are the ones to check. For the slider, cases where `recordsToView` is smaller than, larger than, or equal to -1 relative to `allRecords` should give the same maximum and value as before. The note text format should stay `#index: note` followed by CRLF.